The LabVIEW configuration dialog can get stuck. If fetching the variables from the entered IP address fails, for example because no LabVIEW program answers there, the dialog stays in its waiting state indefinitely and the user sees no explanation. In that case it should leave waiting mode, keep the variable list it already had, and show the failure message in the usual "could not be read" box. The background fetch also reads the address box off the UI thread. Separately, pressing F1 or the Help button fails when the host provides no application object. Help should then do nothing, and the dialog should stay open.

UpdateLabVIEWVariables sets the form to waiting and starts UpdateLabVIEWVariablesAsync through BeginInvoke, with no callback and no EndInvoke. That method reads mIpAddress.Text from the thread-pool thread, calls mLabVIEWService.GetVariablesAtIP, and maps the results to Variable objects. Only after that does it marshal through UIThread to replace the list, call SetFormWaiting(false), and show LastError if it is set. If GetVariablesAtIP throws, the exception stays inside the unobserved async delegate. The UIThread block never runs, so the form stays in wait mode and no message appears. Reading a control's Text off its owning thread is also wrong in its own right.

I want to keep the BeginInvoke shape and not rework the method into a callback or EndInvoke pattern. I'll read mIpAddress.Text on the UI thread and pass it in, so the delegate becomes Action<string>. Inside, I'll wrap the fetch and the mapping in a try/catch that records ex.Message and leaves the variable list null on failure. The UIThread block then always runs. It replaces mVariablesList.Variables only when the load succeeded, always ends wait mode, and shows either the caught message or LastError in the same message box. The error takes precedence over LastError, so when the fetch throws, any stale LastError is not shown. On a successful load that also sets LastError, the behaviour stays as it is: the returned variables still go into the list and the message is shown as well.

For help, OnKeyDown and OnBtnHelpClick call mApp.ShowHelp unconditionally. Their doc comment already notes that CommitChanges null-checks mApp and these handlers do not. Using mApp?.ShowHelp(HelpID) in both places makes them match, and I'll fix the comment to say no help is shown when mApp is null. The component that opens the dialog probably deserves a look too, since it replaces mDialog on each ShowWindow without disposing the previous one.

Tests should pin these down. A fetch that sets LastError shows the "no answer" box, and the list keeps the returned variables. A fetch to an unknown address throws from the test service, shows a second box containing that exception's message, leaves the existing "Counter" row in place, and re-enables the OK button, which proves wait mode ended. Running the dialog without an application, then pressing F1 and clicking Help, should log no help call and leave the dialog visible.